Installing the VS Code extension from the test harness can hang when the process writes a lot to stderr. The install should finish reliably without deadlocking, still honour the three-minute timeout, and still report the combined output as the error on a nonzero exit code.

Right now the method starts the process with both streams redirected, then calls StandardOutput.ReadToEnd() and only after that StandardError.ReadToEnd(), and only then calls WaitForExit(180000). If the child fills the stderr pipe buffer while we are still blocked reading stdout, it stops and waits for us to drain stderr, and we wait for stdout to close. Neither side moves. Because the reads come before the wait, the timeout never applies, so the harness just hangs instead of returning the "took too long" message.

I'll start ReadToEndAsync on both streams right away, so both pipes drain at the same time, then wait with the same timeout. After a clean exit I join the two results into strOut and keep the existing Trim and ExitCode logic. The event-based OutputDataReceived approach would also work, but two async reads keep the method short. I'll fix the comment to say the reads run while waiting. A test should pin down a child that writes heavily to stderr before stdout, and check that it completes and returns its text on failure.